The shape enumerations (section type for Daltedor export, stiffening type, shape type and orientation) have been unified onto one consistent naming scheme. The rectangular bar section still uses the old, inconsistent member names, so it no longer matches its sibling shapes and will not build against the unified enums. The rectangular bar needs to report its section kind, stiffening and shape type through the unified members. It must also keep placing its corner points exactly as before for right, left, up and down orientations, so that export and drawing results do not change.

Today the rectangular bar reports DaltedorShapeType.RECTANGULAR_BAR, SectionStiffenedType.OX and ShapeType.RECTANGULAR_BAR. Its corner-point method branches on OrientDirection.RIGHT, LEFT, TOP and BOTTOM. Each branch builds four Point3D corners from ± CalculateCentroidY and CalculateCentroidZ. TOP and BOTTOM swap the two axes, and any other orientation leaves the points null. The sibling shapes used their own spellings of the same concepts. The Z section used Minus_Y and Plus_Z, the T section used OdZ and OdYNegativ, and the hat used PLUS_Y_0. That mix is what the unified enums replace. This file is one of the ones still pointing at names that are going away.

The fix is a rename, not new logic. RIGHT becomes Right, LEFT becomes Left, TOP becomes Up and BOTTOM becomes Down. The section type becomes RectangleBar and the shape type becomes RectangularBarSection. I could add aliases or keep the old members as obsolete duplicates, but that would keep two names for the same value alive. Every other shape is being moved onto the unified set, so I move this one directly too. The corner arithmetic stays untouched, and so does the axis swap for Up and Down.

The stiffened type needs more thought. It was OX, whose meaning is unclear. The Z, T and hat sections all report Unstiffened under the new scheme. A solid rectangular bar has no stiffeners, so Unstiffened is the natural choice. Still, this could change how any consumer of StiffenedType treats the bar, so those call sites need a look.

The mapping of TOP to Up and BOTTOM to Down has to be right, because swapping them would silently mirror the section. Other places that still use the old names probably include serialization, lookups keyed on ShapeType and UI pickers, and they need checking. A test should build a bar in each of the four orientations and assert that the corner coordinates are the same as before. It should also assert that an unlisted orientation still leaves the points null, and that Type, DaltedorSectionType and StiffenedType return the expected unified members.